The BllFactory constructors are inconsistent and carry dead code. The one-argument constructor wraps configuration loading in a try/catch that only copies the exception to a string nobody reads before rethrowing. The local holding the config file path is misleadingly called a base directory. I want both constructors cleaned up and made consistent, with exactly the same behaviour as today.

Right now the constructor that takes only appDir combines it with "nhibernate.config" into a variable named baseDir. That name is wrong, since it holds the path of a file and not a directory. It then calls Configuration.Configure inside a try block whose catch assigns content.ToString() to an unused local and does a bare throw. The catch never logs and never changes the exception. Because the bare throw keeps the original stack trace, dropping the whole try/catch changes no behaviour. The two-argument constructor already calls Configure directly, so removing the wrapper also makes the two constructors match.

I'll rename baseDir to cfgPath in both constructors. With the catch gone, nothing refers to System.Exception anymore, so the using System directive can go. Path is already written out as System.IO.Path, so it doesn't need that directive. Before removing the directive I still need to check the rest of the file for other unqualified System types. I'm leaving log4net configuration, default assembly and namespace setup, and BuildSessionFactory untouched. A test should confirm that a missing or malformed config file still makes the constructor throw the same NHibernate exception as before.